The farm view has no ambient animal sounds. The hens on a poultry plot are never heard, and the intended cow sound can play with no cow present. When a player opens the farm, the sounds should match the animals actually on it.

The farm view already has a coroutine that waits a random 7–15 seconds and then, if FarmMananger reports a chicken, picks a sound. Two things are wrong with it. First, nothing in the view's setup starts SetConversation, so the loop never runs and the farm stays silent. Second, the inner branch repeats IsChickenAvailable where it should check for a cow, so the cow sound can come out of a chicken-only farm. The fix is to start the coroutine at the end of setup, right after AddExtraItems, and to make the inner check IsCowAvailable. I would rather correct the check that is already there than add a separate cow loop.

The test should set up a farm where one plot is a PAULTRY_PLOT and there are probably no cows. It then opens the farm through the Silent Wood, clears the output and waits 60 seconds. With at most 15 seconds between picks, that is enough for several picks. The test asserts that chickenSound is heard and cowSound never is.